This class no longer builds after its surrounding APIs were updated. Named arguments to several calls use parameter names that no longer match: the More dropdown's action registration, the search-set picker, section-box data and trigger data. The saved 3D toolbar state enum has new member names. Some short type names, such as Vector2, Button, NodeData, the context-menu type and Web, are now ambiguous among the imported namespaces. Please get it compiling again with exactly the same behaviour: the same menu entries, visibility rules, Alt+T video hotkey, toolbar default and box/picker callbacks.

The class wires up the 3D panel UI. It registers More-dropdown actions such as Clash Automation, Camera share and Video, and decides whether the 3D toolbar opens full or compact from the saved `toolbar3dLastState`. It opens the search-set picker and the section-box editor with callbacks that route back to Find Items, and it registers a "Video" trigger bound to T with LeftAlt. Nothing in that logic is wrong. The problem is that the code it calls has moved underneath it, so the file stops compiling.

There are three causes. First, named arguments now point at parameter names that have changed. On `RegisterAction` the parameters are now called `nameLocKey`, `iconGetter`, `clickCallback` and `hotkeyCaption`. For `SearchSetPicker.OpenAndSelectSets`/`Open`, `SectionCutManager.OpenBoxData`, `TriggerData` and `HotKeyConfig`, the names I was passing probably no longer line up either. Second, `LAST_3D_TOOLBAR_STATE` has members `ToolbarFull` and `ToolbarMinimized` where it used to have `NORMAL` and `COMPACT`. Third, with all the imported namespaces, `Vector2`, `Button`, `NodeData`, `MoreContextMenu` and `Web` each resolve to more than one type.

For `RegisterAction` I rename the arguments to the new parameter names. Those names tell a reader what each lambda is for, and the call mixes positional and optional arguments. For the picker, `OpenBoxData`, `TriggerData` and `HotKeyConfig` I pass the arguments by position instead of guessing new names. The argument order there is short and obvious, and positional calls won't break again if those parameters are renamed later. I keep `planes: null`, `onCancel: null` and `name: "Video"` named. Each sits in its own position, so C# accepts a named argument followed by positional ones. A bare `null` or literal also reads poorly without its name.

For the ambiguities I add alias usings that pin each short name to one type: `UnityEngine.Vector2`, `UnityEngine.UI.Button`, `ui6.windows.tree.serialization.NodeData` and `Panels3D_UI.MoreContextMenu`. An alias keeps every other reference short. Fully qualifying every use site would be noisier. `Web` appears only once, in the Camera share visibility predicate, so I write `amazon.lib.Web.LastConnected` there instead of adding another alias. The same kind of `Vector2` alias is needed in sibling files that now hit the identical clash, and some of them need the same positional cleanups at their call sites.

The main risk is order. With named arguments the compiler matched by name. Now the order of the values has to match the signatures. For the search-set picker I need the set list, then the two `false` flags (previously "from panel" and "from selection inspector"), then the OK callback. If the two booleans had been reordered in the new signature, swapping them would compile silently and change behaviour, so I check that signature. For `OpenBoxData` the order is planes, box-entered, back, close. Back and close are both `OpenPanels3dWithFindItems`, so swapping those two could not change anything. The toolbar switch has to map the full state to true and the minimized state to false. Any other value still falls back to `RuntimeProperties.IsStandalone.Value`.

Beyond a clean build, a test should pin down several things. The toolbar expander should report open for the full state, closed for the minimized state, and the standalone default otherwise. Camera share should appear only when the web connection is up, a non-local project is loaded, and change operations are enabled. Video should still be skipped on Mac standalone, and it should show the Alt+T caption and react to Alt+T. Both section-box paths should still call back into Find Items on enter, back and close.